Each ping from the sonar, live or replayed from a recording, arrives as one raw-data record per channel in the header-version-6 layout. The channel object has fields for the header values, the echo samples, the strongest echo, the depth and the smoothed depth, but nothing yet fills them from such a record. The viewer therefore cannot show depth or echoes. A record should be decoded into its channel. The depth should come from the strongest echo at or beyond the configured analysis start. A short, missing or wrong-version record must be ignored, and the channel marked as having no data.

The channel class already carries per-channel arrays for everything the record header holds: seqNo, sonarNumberOfPoints, sonarWindowStart, sonarScale, Gain, GainMode, the internal event and GPS fields, time, rawValues, the max/min positions, analyzeDepth and a smoothing buffer with priv_smoothBufferIndex. Probably nothing turns a received byte array into those values. So I am writing one entry point that takes the record and the channel number (1 or 2) and does the whole decode. I put the byte layout in its doc comment, because that is the only place a reader will look for it.

The record is little endian with a fixed 64-byte header, so I read each field with BitConverter at its offset. A BinaryReader over a MemoryStream or struct marshaling would also work. Fixed offsets match the documented table one-to-one and make a wrong offset easy to spot. The method clears dataAvailable[channel] first and sets it true only at the very end, so every early return leaves the channel marked empty. The guards reject a null record and anything shorter than 64 bytes. They also reject a record whose own length field claims more bytes than the array holds, a header version other than Global.HEADERVERSION, and a point count that is negative or would run past the end of the array. Checking that last bound against record.Length keeps the sample loop in range.

For the depth, the analysis start in millimetres comes from the settings for that channel. I turn it into a point index using the window start and the scale, which is millimetres per point times 10000. I do the arithmetic in long, and I clamp the index at 0 when the start lies before the window. If sonarScale is zero or negative, the index stays 0 instead of dividing. If the index lands past the last point, the loop does nothing. maxRawValue then stays -1 and the position stays at the start index, so the reported depth is that of the analysis start. This is a degenerate case I accept for now. The strongest |sample| sets maxPosRawValue, and the weakest sets minPosRawValue. analyzeDepth is computed in metres from the window start plus that position times the scale.

The smoothed depth is the median of the last priv_smoothBufferSize depths. A plain modulo index cannot tell how many slots are filled after the first lap, and a growing counter would overflow eventually. So I let the index run up to twice the buffer size and step back by one size. That keeps n % size as the write slot and min(n, size) as the fill count. I use the median rather than a mean so that a single stray echo does not drag the value around.

Outside this method, the median helper in Dordaren.ClassUtilities and the analysis-start settings need to exist, or be checked. The communication or replay path probably has to call this method for each channel of each ping. GlobalData.Global.smoothedDepth has to be sized per channel.

Tests should build records with a known layout: 50 mm per point from 0 m, background noise and a few echoes. With the channel-1 analysis start at 2 m (point 40), a stronger echo before point 40 must be ignored and the echo at point 160 must give 8 m. Channel 2's echo at point 170 must give 8.5 m. A record with header version 5 must leave the channel without data. A marker event type must be carried into InternalEventType. Over a sequence alternating 8 m and 10 m, the smoothed depth must follow the median.